The feedback-group deserializer and the code around it use the unclear name "PelriMex" for what are really ID lists. That makes it hard to read. Rename these identifiers and comments to plain "IDs" wording. Existing JSON files must keep loading unchanged.

FromJson reads the group's id, then loops over the token at Keys.Json.Feedback.FeedbackPelrimex and collects each entry into a list called feedbackPelriMex. It passes that list, together with _getFeedback, to the FeedbackGroup constructor. The name says nothing about what the list holds, and the same odd word appears in FeedbackGroup's field and parameter, in the condition group and adventure map node readers, in AdventureMapNode's public properties, and in the book store section. I want all of them to read as IDs.

This is purely a rename. The key constant becomes FeedbackIds, but its string value stays "feedbackPelrimex". Literal keys such as "conditionPelrimex" and "nodePelrimex" also stay as they are, so saved data keeps parsing. Changing those would break existing files and needs its own migration. Public renames such as NodeIDs, CheckpointIDs and BookStoreSection.BookIDs mean I still need to check every caller. A test should confirm that a group JSON using the "feedbackPelrimex" key still yields the same IDs in the same order.